When I open an uploaded video for editing, focus lands on the embedded-video editor's panel and title box rather than the video editor's own. Also, a video with no startup image shows a different placeholder than one whose startup image was just removed. Editing should start in the video editor's title field, and both cases should show the same placeholder.

In the branch that fills the video editor, the code sets the width and height boxes (defaulting height to "400") and copies the gallery name. Before copying the gallery name, it calls Focus on pnlEmbedVideoEdit and tbEMbedVideoEditTitle. Those belong to the embedded-video editor, so focus goes to a panel the user is not working in. Probably the lines were copied from the embed branch. The fix is to focus pnlVideoEdit and tbFlashEditorTitle, the title field the video editor actually reads and saves.

When StartupImage is empty, this code points imgVideoEditStartupImage at "images/no_player.gif". The remove-startup-image click handler uses a different file, and it is moving to "images/fallback.gif". I'll use fallback.gif here too so both paths show the same image. I'm leaving the remove button's state untouched, as the comment says. A test should open a video, check that the title, width and height fields hold the saved values, then remove the startup image, save, and reopen. It should confirm the edits persist and StartupImage is cleared. That depends on UpdateVideo now actually writing to the database.